The objectives panel setup in the tactic map host builds its Main and Secondary objective sections with two nearly identical blocks of code. Each block wires a text element and a state element with the same four flags. The duplication makes it easy for the two sections to drift apart when one is edited and the other is not. The panel should be built from one shared definition, with exactly the same objects, names and wiring as today.

Right now the objectives panel adds an ObjectivesContextUi component and fetches the shared objectiveFormatter slot. It then creates a "Main" UI object under the panel and attaches MainObjectiveTextUiElement, with a "Text" child and the formatter, plus MainObjectiveStateUiElement, with HasObjective, OnGoing, Completed and Failed flags. After that it does the same for "Secondary" with the Secondary-prefixed component names. The only difference between the two blocks is that prefix string, so they are copy-paste twins, and any future change has to be made twice.

I'll loop over the two kind names and build each section from the kind string. The object name is the kind itself, and the component names are the kind plus "ObjectiveTextUiElement" or "ObjectiveStateUiElement". That gives exactly the names the hand-written blocks use today. I'm not pulling this into a separate helper method, because a local loop keeps the setup readable in place and there are only two entries. The formatter slot stays fetched once, outside the loop, so both sections still share the same formatter, just as they do now.

The thing to check is that string concatenation produces exactly "MainObjectiveTextUiElement", "SecondaryObjectiveStateUiElement" and so on. Add probably resolves components by name, so a typo there would fail quietly. The order of creation also stays the same, Main first and then Secondary. Nothing outside this method needs to change. A test should build the panel and assert that both children exist with both components and all four flag children, each wired to the right fields.